The Trade Line Width display setting does not change how thick the entry, stop and target lines are drawn. They always render at a fixed width. Changing the setting should restyle those six trade-line series, and the default should match the current look.

Today the style setup hardcodes width 2 for longEntrySeries, shortEntrySeries, longStopSeries, longTargetSeries, shortStopSeries and shortTargetSeries. The TradeLineWidth setter clamps the value to 1–5, stores it and calls RecalculateValues, but nothing ever reads _tradeLineWidth for styling. The backing field also defaults to 1, while the lines draw at 2. My plan is to pass _tradeLineWidth into ApplySeriesStyle for those six series and set the backing default to 2, so the default look stays the same. Recalculating values probably does not restyle series, so the setter also has to call ApplySeriesStyles when the value changes. Rebuilding the series would be a heavier way to get the same result. The existing equality check in the setter already skips redundant restyles.

The test should assert that all six series report width 2 on a fresh host. After setting TradeLineWidth to 5, each of them should report 5. That pins down both the default and that the setter actually reaches the series.